In the restaurant scene, food at the prep counter, the cutting board and the hot plate piles up with no limit. Those stations should send their oldest food back to the tray once their food covers about a screen's worth or gets too numerous. The roll mat and the shaper should keep their current behaviour.

The restaurant scene's limits block sets only minFoodArea = 0.015f. That is the code's default scaled by 0.15, because the scene's food is about 0.6 of the code's size. The roll mat already sends its oldest food back past its own limit, which the mat test checks. The other stations, where food lies whole or cut, get no per-station limit from this scene, so food there probably piles up freely. I scale fullScreenAreaCoverage the same way, to 0.3f, which works out to a bit more than three whole foods. I then add stationLimits for FoodPreparation, Cutting and HotPlate with maxSceneFoodAreaCoverage = 1f and maxSceneFoodCount = 20.

I leave RollMat and the shaper out on purpose. A roll with its fillings, or food in the machine with its extruded part, can cover more than a screen. A limit there would send the product off the moment it is made. I still need to check how StationLimitsHub treats stations that have no entry. The test should take four foods to the hot plate and drag them into the pan one by one. The fourth should push the oldest piece back to the tray. The test helper gets generalised so it can target any sub-station, not just the roll mat.